Several source files in the ProFit FittingViews code carry using directives that nothing in them refers to, including the acoustic model optimization implementation for the feedback canceller. They add noise and false dependency hints, so the unused imports should go without changing behavior.

The feedback canceller's acoustic model optimization implementation imports PRINOZO.App.HearingAid.Services.ProgramAdapters.MultipleProgram.Pooling.Linking and ProFit.Framework.Components.Exceptions. As far as I can tell from a pass over the file, it uses no type from either. The remaining imports, such as MathNet.Numerics.LinearAlgebra.Double, the FittingLogicCore namespaces, ProFit.Framework.Components and ProFitStringEnums, stay in place. Stale imports like these make the file look coupled to multiple-program linking and a custom exception namespace when it isn't. The same cleanup applies to sibling files such as SwapFit, WirelessConfiguration, FittingSummary and Indicators.

I'm doing this as a pure import cleanup rather than touching any other code. The edge case is an extension method or attribute that resolves only through one of these namespaces. That kind of dependency is easy to miss by eye, so the compiler has to confirm it. No behavior changes, so no new test is needed. The proof is a clean build with no new errors and the existing tests still passing.